CanTimeStamp fails for every EORI as soon as the cached v_CasovaRazitkaFiltr table holds a repeated EORI or a row with an empty EORI. One bad row then switches time-stamping off for everyone. The lookup should cope with such data and still answer for the EORIs that have a usable row, taking the first matching row. An empty or missing table should still mean false.

Right now CanTimeStamp sets filtry.PrimaryKey to the EORI column on every call, then uses Rows.Contains and Rows.Find. Setting the key needs unique, non-null values. A duplicate or DBNull EORI makes it throw, and the catch-all turns that into false for every caller. It also changes the cached table each time. I want a plain scan that needs no key. I will take the first row whose EORI, through ToString, equals the argument under OrdinalIgnoreCase, then read its Messages. I pick a case-insensitive match because DataTable lookups are probably case-insensitive by default, so this should keep matching the same values. I'm not trying to check or enforce uniqueness here, because a bad row in shared data shouldn't block the good ones. The summary comment has to drop the note about duplicates throwing.

On edge cases: a DBNull EORI cell becomes an empty string, so it matches only an empty argument, and a null argument matches no row. The substring test on Messages stays as it is. The scan needs Cast and FirstOrDefault, so I still need to check that System.Linq is imported in this file. Tests should cover a table with two rows for the same EORI, where the first row decides. They should cover a table with a null-EORI row, where other EORIs still resolve. They should also check that an empty table and a missing table both return false.